The hanger configuration form no longer lines up with the helpers it relies on, so the hanger placement add-in cannot be built. The form still asks for the document's links, for the length-parsing and length-formatting anchor, and for its own hanger grid data under names that the current helpers and the form's other pieces do not offer. It should build again without any change in behaviour. Deck types still come from the selected linked models, collision lengths still round-trip in the active document's units, and the hanger specifications still save and load as before.

The form's configuration property does three things that touch outside code. The getter copies the hanger grid and rod embed lists into a HangerConfigurationData. It parses the three collision lengths (interval, maximum and tolerance) with RevitExtensions2.ParseLength against DocumentProvider.Document. The setter formats those same lengths back with FormatLength. In the deck-type refresh, the form walks the linked documents returned by RevitExtensions2.GetLinkedDocuments, keeps those the helper marks as selected, and collects deck types from each. Every one of these steps reaches a member under a name that, as far as I can tell, the rest of the code base no longer provides.

The link lookup is the clearest case. The form expects pairs keyed by a string, each holding a RevitLinkInstance and its Document. The RevitExtensions2 member that returns that shape is probably GetLinksByTitle now. The key is the link's title, which is what Data.SelectedLinkedModelNames and helper.IsLinkedModelSelected compare against. I'll switch to that name and keep the Where and ForEach around it untouched. If the key were something other than the title, the selected-model filter would quietly match nothing, so I want to confirm the key before relying on the rename.

The length helpers take an EpsilonAnchor as their third argument. The form builds one per call with EpsilonAnchor.Create(). The current way to obtain it appears to be EpsilonAnchor.Get(), probably returning a shared anchor instead of a new one each time. I'll use Get() at all six call sites. Parse and format then keep using the same kind of anchor; the round-trip comment in the getter depends on their using the same document. I'm not going to add a form-level field to hold the anchor. The call sites are few, and keeping them uniform is simpler than adding state that has to be initialised before the setter runs.

The hanger grid list is the third mismatch. The getter reads HangerBindingData and the setter assigns a new BindingList to it. The other partial part of this form now supplies the grid's data under the name HangerData, so both places change to that name. The grid handlers, the bulk-update values and any designer binding should all point at the same property. Otherwise the getter would read a list the grid never showed. I still need to check where the grid's DataSource is set.

Nothing else in the property should move. UseHalfPerimeter, the collision checkboxes, the ignore list split on commas and its Join on the way back, the "Update data?" prompt, and the order in which the primary-model checkbox is set before the linked-model selection all stay as they are. The setter still filters value.HangerSpecification through the checker before binding, and the getter returns only what was bound. That is existing behaviour I am not touching here.

A test should pin down a few things. Setting a configuration and reading it back should yield the same interval, maximum and tolerance in the active document's units. The hanger specifications returned should be exactly the ones bound to the grid. With one of two linked models selected, the deck-type refresh should collect deck types from that link only. An empty link selection should leave the deck-type combo empty rather than fail.